The gateway service silently drops any gateway service message whose payload is not exactly two bytes. Commands carrying only the command byte are therefore never answered, which can stall a remote exchange. One-byte commands should be handled, and malformed two-byte status messages still ignored.

Today the handler for packets under GatewayServiceId accepts the payload only when p.Length == 2. It then dispatches on p[0]. Only the STATE and PACKET_REQUEST branches actually read p[1] as a GatewayStatus. The other branches build a reply with CreateServPacket, send it through owner.SendPacket and return. Those branches probably need only the command byte, so a peer that sends just that byte gets no answer.

I will relax the outer check to p != null and p.Length >= 1, so the command byte is always present. I will add p.Length == 2 to the STATE and PACKET_REQUEST conditions. This keeps the index into p[1] guarded exactly where it is used, and it is simpler than adding a length table per command. The reply-only branches still need a look to confirm they never touch p[1]. A two-byte STATE or PACKET_REQUEST must behave exactly as before. An empty payload must still be ignored. A test should pin down that a one-byte command gets its reply, and that a one-byte STATE is dropped rather than throwing.